The profile editing view model still talks to its base class and to the account and settings services through the old member names. Elsewhere in the project these calls now use one consistent naming for property-change notification, profile updates and saving settings, so this view model is out of step and will probably stop compiling against the current base class and service interfaces. It needs to match the rest of the code. Profile editing must keep working exactly as it does now: bindings refresh on each property change, and a saved profile is stored locally.

Today every property setter in this view model (FirstName, LastName, BornDate, Phone, Email, IsMale, IsFemale, Day, Month, Year, InProcess) stores its backing field and then calls VMBase_PropertyChanged with the property's name as a string. The nested helper's PersistProfile sends userInfo through _authService.CallUpdateProfileApi and assigns the result back. It then copies FirstName, LastName, Phone, Gender and Borndate onto workContext.LocalData.User and persists that object with _settingService.UpdateSetting under SettingType.User.

The problem is naming drift. Other view models are moving to RaisePropertyChanged for notifications. The account service is moving to plain verb names such as Register, Login, GetSecurityCode and CheckMobileCode instead of the Call…Api style. Settings are persisted through SaveSetting, which the account service already uses in RefreshCredit. This class still uses the old names. Once the base class and interfaces change, it breaks the build, or at best it is the one place that keeps the old vocabulary alive. I will call UpdateProfile on the auth service to match the new style. Whether that member is actually declared on the service interface with the same parameter and return types still needs a look.

I could keep VMBase_PropertyChanged on the base class as a thin alias that forwards to RaisePropertyChanged. That would save editing this file. But it leaves two names for the same thing, and the other view models are being edited in the same way anyway. I could also take the chance to switch the string literals to nameof or a caller-member-name overload. I am leaving that alone so this stays a pure rename with no change in behaviour. The strings passed stay exactly as they are, so XAML bindings see the same property names.

The IsMale/IsFemale pair needs some care. Each setter notifies and then flips the other when they are equal. The order of notify-then-flip stays the same, and so does the recursion guard. The only difference is which method raises the event. In PersistProfile, the order also stays the same: call the service, copy the fields, save. The copied fields and the SettingType.User key do not change. I should check that UpdateProfile still returns the updated profile rather than void, because the assignment to userInfo depends on that.

A test should check that setting each property raises PropertyChanged once with the matching name. It should also check that setting IsMale to true while IsFemale is true leaves IsFemale false and raises notifications for both. For PersistProfile, a fake auth service should record that UpdateProfile received the current userInfo. A fake setting service should record a save under SettingType.User of a user object carrying the returned FirstName, LastName, Phone, Gender and Borndate.